When a report is produced for any destination other than the printer, it ignores the output language chosen in the language radio control. It comes out in whatever language was stored before. Every destination should honour the selected language, consistently with printing.

Right now only the printer handler copies ctlLangueRadio.SelectedItem into ProjectOptions.LangueSorties before calling DoPrinting. DoPrinting then switches the current language to LangueSorties via GuiTools.SwitchCurrentLanguage and builds the report. Any other route into DoPrinting, such as a preview or file destination, skips that copy. It therefore uses a stale LangueSorties, and the user's radio choice is lost. The existing comment even says only the printer path does this.

I'll put the assignment inside DoPrinting itself, just before the language switch. Every destination then picks it up, instead of each caller repeating the line. The printer handler's own assignment becomes redundant but harmless. I'll leave it and reword its comment so it no longer claims exclusivity. A test should pick a language different from the stored one, use a non-printer destination, and check that LangueSorties matches the selection and the report is built in that language. It should also check that the interface language is restored afterwards.